The board canvas code talks to the note manager through single-letter or inconsistent members: `B`, `A` and `c` on the manager, and `hcid` for the hovered card. Two of these letters each cover two unrelated operations, so the link-label prompt, the folded-branch badges and the title prompt are hard to read and easy to break. Other parts of the canvas already use a different set of names for the same manager calls. I want every call site to use clear, consistent names for each operation, with no change in behaviour, so the code can be maintained safely.

In this part of `BoardCanvas`, `ConnectCardsAsync` prefills its prompt with `_manager.B(fromId, toId)` and writes back with `_manager.A(fromId, toId, label, true)`. The badge loop looks notes up with `_manager.c(id)` and counts branch children with `_manager.B(id).Count`. `ActivateCardAsync` reads `_manager.c(id)?.Title` and saves through `_manager.A(id, title.Trim())`. The wire-drag start builds its `DragState` from `Owner.hcid`. So `A` and `B` are each overloaded across unrelated jobs, and only the argument count tells them apart. Elsewhere in the canvas the same operations go through `GetNote`, `LinksOut`, `SnapOf` and `SaveUiAppearances`. That is a second, conflicting vocabulary.

I'm settling on one set of descriptive names across the whole canvas instead of adding thin wrappers beside the old members. Wrappers would leave three names for the same call. Each overload has to map to the right new name: the two-Guid `B` becomes `GetLinkLabel` and the one-Guid `B` becomes `GetLinkedNoteIds`. The four-argument `A` becomes `SetLinkLabel`, `c` becomes `FindNoteById`, and `hcid` becomes `hoverCardId`. The two-argument `A` called from `ActivateCardAsync` becomes `RenameBoard`. That is the name the manager operation takes, even though the prompt starts from a note's title. The sibling files move to the same names (`GetNote` and `LinksOut` fold into `FindNoteById` and `GetLinkedNoteIds`, and `SnapOf` becomes `GetLinkStyle`). The manager's declarations and any other callers probably need updating together, and I still need to check those.

Behaviour must stay exactly as it is. A null label still means cancel and returns early, while an empty label is still applied. A blank or whitespace title still keeps the old one. A folded note with zero branch children still gets no badge. Tests should pin these down. The link prompt should prefill the existing label, and cancelling should leave the link alone. An empty label should be stored, titles should be trimmed, and the badge count should match the number of linked children.